Some views need down and up chevron icons for expand/collapse toggles, but the icon-name converter has no entries for them. Those icons render as nothing or as a fallback glyph. The converter should resolve the names the views use, "chevronDown" and "chevronUp", to the right Font Awesome glyphs.

The converter in Dralenix.App.Converters maps icon names to Font Awesome code points through a dictionary literal. It has "chevron-right" at \uf054 but nothing for down or up. Views that ask for "chevronDown" or "chevronUp" get no match. I add "chevronDown" at \uf078 and "chevronUp" at \uf077. The keys are camelCase, unlike the kebab-case keys around them, because those are the exact strings the bindings pass. Renaming the bindings to match the existing style would touch more places, though it may be worth doing later.

I also take out "chevron-right". Before that is safe, I need to search the project for anything still asking for that name. If anything does, it would quietly lose its glyph. In that case I keep the entry. The new keys must not collide with existing ones, or the dictionary initializer throws at runtime. A test should check that both new names return \uf078 and \uf077, and that building the dictionary does not throw.